Placing a supplemental cooler and opening its editor breaks editing of the blocks placed after it. The Edit task on an ordinary block then opens the cooler's editor instead of the block editor. The editor action is shared between blocks and coolers, and the cooler's settings carry over to the next block. Each block's Edit task should open the block editor no matter what was edited before. The placement test only checks that some editor opens, so it misses this. It should also check which editor opens.

The open-editor code sets openType from the kind of geometry. Only in the SupplementalCooler branch does it also set RuleApplyPath, RuleRefreshPath, RuleBuildSpecPath and RuleValidatePath on the shared openEditorAction. The comment after it claims the action is cleared after each run so paths do not carry over. However, ClearAll probably only empties what the run added and leaves those four paths in place. A block opened after a cooler therefore runs with the cooler's rule paths and gets the cooler's editor.

My fix is to set the four rule paths on every open of an IBlock, and not only for the cooler, built from whatever openType was chosen. PDU is excluded, which probably means it takes a different route; that still needs a look. I could instead reset the paths after the run. But setting them on each open makes the state every block sees explicit and does not depend on what ClearAll empties. I also correct the comment so it no longer promises that the paths are cleared.

The test helper EditorOpens returns only a bool, and it never uses its placed parameter. I am turning it into Edit, which returns what opened. For a new EditorViewSpec that is its RuleBuildSpecPath, or its Name if that path is null. Failing that, it returns the title of a newly opened form. Failing that, it returns the first entry CloseDialogs reports for a modal dialog. It returns null when there is no Edit button or nothing opens. Everything opened is still closed again, as before.

In EachButtonDroppedTwicePlacesTwoOfItsKindWithTheirEditor, a null result still counts as "no editor". When a button's name ends in "Block", the result must end in "/Editors/Block", and for every other button it must not. This pins down the regression, assuming the buttons are dropped with the cooler before the blocks, so a block edited after a cooler has to get the block editor. Each button is dropped twice, so the test also checks that a second edit of the same kind still gets the right editor. The check depends on the block button names and on the plain block's openType giving a path ending in "/Editors/Block". Both are probably true, but I should confirm them before relying on the assertion.